The Positions template panel cannot work as it is. It has no way to receive the settings group and favourite-templates source it relies on, so those fields are never set. It never hears about changes to the templates collection, so favourite flags in the recommended list drift out of sync. Its showing, adding, removing and title-check hooks also do not match the names the shared settings-panel base uses. The panel should be created with its dependencies as a Positions window and keep favourite flags in sync. Applying, adding, removing and checking favourites should go through the base's hooks, as the other template pickers do.

Today PositionsSettingsPanel declares readonly _settings and _source but has no constructor, so nothing ever assigns them. OnFavoriteAdded's predecessor, EditTemplate, reads _settings to look up the position templates group via GetPositionTemplates, and the remove path and OnTemplatesChanged read _source. With no constructor both fields stay null. The OnTemplatesChanged handler, which calls FavoriteDialogs.SyncFavoriteFlags against RecommendedTemplatesSource, is never attached to anything. The overrides are named ShowPanel, EditTemplate, DeleteTemplate and HasTemplateWithTitle. BidAskTapeTemplatePicker is being moved to ApplyTemplate with a constructor that passes (IItemExpander, ISerializer, WindowKind, Func<string>) to the base, so SettingsPanelBase probably exposes those hook names and that constructor shape now. These overrides then probably no longer line up with it.

I give the panel a constructor that takes the expander, serializer and title getter for the base, passing WindowKind.Positions, plus the SettingsGroup and FavoriteTemplatesViewModel it needs itself. It stores both and subscribes OnTemplatesChanged to _source.TemplatesSource.CollectionChanged. I could pass the two objects into each hook, or fetch them through a service lookup the way IDialogService is fetched. But the panel uses them in several places and the fields already exist as readonly, so constructor injection fits the existing shape.

The four overrides get renamed to ApplyTemplate, OnFavoriteAdded, OnFavoriteRemoved and IsFavoriteTemplate, with their bodies unchanged. ApplyTemplate still builds fresh settings carrying only the common settings and grid layout. The favourite check still matches titles exactly and case-sensitively. Whatever creates this panel has to supply the new arguments, and I still need to look at where it is built and update that call. The handler casts sender to ICollection<ITemplate>, so it relies on TemplatesSource raising the event itself.

A test should construct the panel with a settings group and a source, then change TemplatesSource and check that favourite flags in the recommended list follow the change. A second check is that adding a favourite writes into the group returned by GetPositionTemplates for the supplied settings. A third is that two template titles differing only in case are still treated as distinct.